The ToSerializable conversions in the streaming messages namespace (for mesh data, mesh objects, texts, texts with line, floors and textures) can only be called as plain static calls on the class that holds them. Code that converts scene objects for streaming, and the new streaming tests, would read more naturally if these conversions could be called directly on the interface values, for example meshObject.ToSerializable(). The conversions themselves should keep doing exactly what they do today, and existing static calls should keep working.

Today each ToSerializable overload in this class is an ordinary public static method. Each takes one interface argument: IMeshData, IMeshObject, IText, ITextWithLine, IFloor or ITexture. Each builds the matching Serializable type. The doc comments record the behaviour: mesh data lists are copied, only the mesh data Id of a mesh object is sent, GridOptions is not copied, and bitmap arrays are shared by reference. Callers must name the class to use them. With streaming now being tested end to end, that is clumsy.

The simplest fix is to add the this modifier to the first parameter of each overload, which makes them extension methods. Writing new instance-style wrappers or moving the logic into the interfaces would duplicate code. Extension methods only work in a static class, and since every overload is already static, the class probably is static too; I should confirm that. Static calls keep compiling unchanged. Overload resolution should stay as it is. One thing to check is any type that implements both IText and ITextWithLine, because an extension call on it could become ambiguous, just as a static call would.

Nothing else needs to change unless callers want the shorter form. Any code that calls these methods must import Ralsafen.Rendering.Common.Streaming.Messages to see the extensions, and the new tests already do. A test should confirm that converting a mesh object through the extension form still carries the MeshData Id and the transformation. The end-to-end streaming test mostly covers this indirectly.